The Acumatica provider no longer builds against the updated shared SQL expression library. That library renamed its comparison operators, for example equality is now `Equals` where it used to be `Equal`. The provider's query-building code needs to follow the new names so it compiles again and keeps its existing filtering and URL-formatting behavior.

In this file, the query formatter checks whether `select.Where` is a `SqlBinary` equality. If it is, it looks up the native field, and when that field is primary it formats a single-result request. A second spot recognizes an equality on the `ParentId` column and appends a "/" segment to the URI. Both compare against `BinaryOperation.Equal`, which the shared library now spells `BinaryOperation.Equals`. Nothing else about the logic changes. Only the enum member name is updated, so the primary-key lookup and the `ParentId` path handling work exactly as before.

Elsewhere the same rename has to reach the other comparisons (`NotEquals`, `LessThan`, `GreaterThanOrEquals` and so on), along with `SqlNodeType.Parameter` and the simpler `CreateSqlOperation` signature. One thing I want to check is whether `BinaryOperation.Equals` could be confused with `object.Equals`. Here it is used as a member access, so it should resolve to the enum. Tests should confirm that a filter on a primary key still produces a single-entity request and that a `ParentId` filter still appends the path segment.